The generated EPA TIMP protocol classes are full of casts that do nothing. The payload code in the FBE node 16 processing class casts each MaxParameterSize value to UInt32 and the Q and DEPTH fields to Decimal before handing them to C1Packet. Similar casts appear in the sibling classes. They make the serialisation code harder to read and review, and they hide the one thing that matters there: field order and width. Please tidy these classes. The payload strings, payload lengths and decoded values must stay exactly as they are today.

In this class, GetEPAPayloadLength adds up the four MaxParameterSize properties: FCY, Q, DEPTH and ID. It casts each one to UInt32 before storing the total in a uint and formatting it. The comment gives the total as 10 + 3 + 4 + 0 = 17. GetEPACommandPayload appends FCY, Q and DEPTH through C1Packet.ConvertNumberToString. FCY is passed as it is, but Q and DEPTH are first cast to Decimal, and every width is cast to UInt32. SetEPACommandPayload reads the three fields back in the same order with ConvertStringToNumber, again casting each width to UInt32. Q then goes through Convert.ToByte and DEPTH through Convert.ToInt16.

None of these casts change anything. In the sibling classes the MaxParameterSize properties are declared as UInt32, and the widths here are probably typed the same way. FCY already goes into ConvertNumberToString without a cast. That suggests the value parameter is decimal. In that case a byte Q and a short DEPTH convert to decimal implicitly, with no loss. The casts came from the generator and are left-over clutter. The same pattern shows up in the AEC, MicEXP and FBE node 3 classes, so the cleanup belongs to the whole family, not just this file.

The simplest fix is to delete the casts and let the compiler apply the implicit conversions. Another option would be to read every width into a local variable first or to add typed helper overloads. That would change the shape of generated code that other classes mirror, for no benefit. A strictly behaviour-preserving cleanup is easier to review: it should compile to the same calls. I am keeping the Convert.ToByte and Convert.ToInt16 calls on the read path. They do real work: they narrow the value and throw OverflowException when the decoded number is out of range, as the comments say. Only the outer casts around them in the sibling classes are redundant.

The main risk is overload resolution. If C1Packet.ConvertNumberToString or ConvertStringToNumber has more than one overload, removing the Decimal cast could bind Q or DEPTH to a different one, for example one that takes an integer type. I need to check the C1Packet signatures before dropping those casts. The width casts carry a similar but smaller risk. If any MaxParameterSize here were an int property, the uint sum in GetEPAPayloadLength would no longer compile. So the compiler would catch that case, rather than it slipping through silently. The ID width is 0 and adds nothing to the length either way.

The other generated classes in the namespace need the same treatment so they stay consistent. That includes the static property getters that wrap literals in UInt32 casts, and the outer byte, short and decimal casts around Convert calls. I will leave the field order and the widths passed to each call untouched, because the round-trip comment depends on them.

Tests should pin down byte-for-byte equality. For a set of FCY, Q and DEPTH values, GetEPACommandPayload should produce the same string before and after the cleanup, including edge values such as zero, a negative DEPTH and the largest Q that fits the width. GetEPAPayloadLength should still report the same length string. A round trip through SetEPACommandPayload should restore the same values. An out-of-range Q or DEPTH should still throw OverflowException from the Convert call.